The client service has no way to ask the server for till sales statistics (by till, item, VAT rate, department and so on) over a period, so the statistics screens and reports cannot be filled. The documents list and count calls accept only the documents filter, which rules out the other filter kinds the server understands. We need both, and a failed call must still return an empty, usable answer rather than null.

Today many calls on Service wrap `post` and fall back to an empty response when they get null, though `GetCheckCostsDocument` posts through `_client.EncryptedClient` itself. For example, `GetDocuments` returns a `GetDocumentsResponse` with an empty `DocumentsModels` array, and `GetDocumentsCount` returns 0. Both take a `DocumentsFilter`, so a caller holding a `DocumentsCollectionsFilter` or a `Filters<T>` cannot use them. I will widen the parameter to `GenericFilter` rather than add an overload for every filter kind. Callers that pass a `DocumentsFilter` should keep compiling, probably because it derives from `GenericFilter`, but I still need to check that. `GetDocumentsRequest` and `GetDocumentsCountRequest` must also accept a `GenericFilter`, and the server side has to handle the wider type. `GetSummarySellCashBarrier` stays on `DocumentsFilter`.

For statistics I am adding one method that takes the statistic type, an optional from and to date, and a statistics filter. It returns rows of the common `StatisticsModel` base, with the concrete row type depending on the statistic. One method per statistic would repeat the same plumbing. On failure it falls back to an empty `Models` array, in line with the other calls, and Result presumably defaults to false. A null date leaves that side of the period open. Tests should check three things: a failed post gives a non-null response with an empty `Models` array; the request carries the type, dates and filter unchanged; and `GetDocuments` still accepts a `DocumentsFilter`.